Several test classes each declare their own accessor for the lab's global settings store. ResourceJobTests has a private `Settings`, MechanicsJobTests has an internal `Settings`, and ElectricityJobTests has `FieldSettings`. Because of that, some tests reach into another test class just to flip a setting. All of these resolve the same `IGlobalSetting` from the container. The tests should get the settings store from one shared place on the common test helper. Then no test class has to own it, and no test has to borrow it from an unrelated class. Test behaviour must stay exactly the same.

Today each suite resolves `IGlobalSetting` through `DependencyInjection.Container.Resolve<IGlobalSetting>()` behind its own static property. ResourceJobTests has a private `Settings`. MechanicsJobTests has an internal `Settings`. ElectricityJobTests calls its copy `FieldSettings`. One trajectory test even calls `MechanicsJobTests.Settings.SetValue(...)`, so it depends on an unrelated partial class just to reach the store. The duplication is small, but the naming drifts and the cross-class coupling is awkward. Any new suite would probably add yet another copy.

The `Lab` static helper is already the shared entry point for tests. It holds `Root`, `Step`, `Near`, and the new `InAnEmptyBuild`. I'll add a public `Lab.Settings` there that resolves `IGlobalSetting` from the container. That file needs `using Autofac` and `using RalvoRo.LabFramework` for `Resolve` and the interface.

The property stays a resolve on every access rather than a cached field. That matters because `InAnEmptyBuild` re-runs `PlayerLoop.Init`, which may rebuild the container. A cached instance could then point at a stale store. Resolving each time behaves exactly as the old per-class properties did.

The edit in each suite is mechanical. I delete the local property and point every `SetValue`/`GetValue` call at `Lab.Settings`. In this file that covers the `QiDongYinXiao` toggles in the audio tests and the `SuoFangBiLi` scaling in the particle test. The restore logic in the `finally` blocks stays the same: `QiDongYinXiao` goes back to true and `SuoFangBiLi` back to 1f. Once `Settings` is gone, I should check whether ResourceJobTests still needs its `using` for the framework namespace. The `Common` property still uses `IVLabCommon`, so it probably does. The other suites and the trajectory test that borrowed from MechanicsJobTests switch over in the same pass. I also need to search for any other references to `MechanicsJobTests.Settings` or `FieldSettings` in files I haven't touched, or the build will break.

No new test is needed because behaviour doesn't change. The existing tests are the check: the muting assertions, the particle scale assertions at 2 and 0.5, and the field-line and current toggles should all still pass through `Lab.Settings`. That confirms it reaches the same store the lab components observe.